The database I/O helper offers the same operations under several different names. Reading a setting as text is sometimes `GetSettingString` and sometimes `ReadValue`. Other helpers have unclear short names like `utj` and `utr`, or overlapping ones like `GetFieldValue` and `LookupValue`. Callers in the maintenance code, the settings view and the forms each use a different spelling for the same thing. This makes the code hard to read and easy to misuse. I want one clear name per operation, used the same way by every caller, with no change in behaviour.

In this maintenance class, every text setting is read through `ExtControls.DBIO.GetSettingString`. `IsMigrationNotNeeded` uses it three times: for the stored version, the creation stamp and the last-checked stamp. `UpgradeDatabase` uses it for the version text. The block that copies settings into the registry through `RegistryStore.SetValue2` uses it for several entries, with the text reads mixed in among `GetSettingLong` and `GetSettingDouble` reads. Elsewhere in the project the same kind of read goes through `ReadValue`, for example in `DatabaseSettingsView`. That is the inconsistency I want gone.

The problem is naming, not logic. Over time the helper class gathered near-duplicate or opaque entry points. `GetSettingString` and `ReadValue` cover the same read. `GetFieldValue` and `LookupValue` both fetch a string column for an id. `GetNextId` and `GetNextValue` both compute the next value for a field. `utj` and `utr` describe nothing. I'm settling on one descriptive name per operation and moving every caller onto it. For text settings, that name sits naturally beside `GetSettingLong` and `GetSettingDouble`.

I could keep the old names as thin forwarding wrappers so callers don't need to change. That leaves the duplicates in place, and the next person would face the same choice again. Since every call site is in this project, I'd rather rename them all now. The compiler will then point out any call site I miss.

The main thing to check is that the unified text reader returns exactly what `GetSettingString` returned for missing settings. `IsMigrationNotNeeded` compares `createdText` and `checkedText` against `string.Empty` with `==`. If the surviving method returned null for an absent key where the old one returned an empty string, those checks would be skipped. The code would then fall through to parsing instead of taking the early `true` return. `versionText` is checked with `string.IsNullOrEmpty`, so it tolerates either. I still need to confirm the empty-string contract in the helper. Where `ReadValue` callers move across, I also need to check that its return type and missing-key behaviour match.

The ordering in the registry copy block must not move: the marker entry is written last, so an interrupted copy is repeated next time. In `UpgradeDatabase`, the settings are copied into the registry before the version checks, even when the upgrade is refused. This is a straight swap of the method name with the same arguments, so both properties stay as they are. The same applies to the other files: the settings view, the record and product id helpers, the rank and slot helpers, the title lookups and the save-timestamp writes. Each moves to the chosen name with identical arguments. Any other callers of the old names elsewhere in the project still need to be found and updated before the old names can go.

A test should pin down behaviour, not names. For `IsMigrationNotNeeded`, it should cover an empty or missing version, a version above `AppSettings2.DatabaseVersion`, a missing creation stamp, and a missing checked stamp. Each of these should still give `true`. For the registry copy, it should check that each registry value equals the text read from the database, and that the marker is written. A build with the old helper names removed then confirms that no caller still depends on them.